On the main menu's map selection, a locked map button's lock indicator is a bare Image object with no sprite. Nothing readable shows that the map is locked. Each locked map button should show a visible "locked" mark next to its price, so players can tell which maps still need unlocking.

Right now MapButton in MainMenuScene makes a child named "Lock" with Kit.Obj and adds an empty Image to it. It then sets the button's ButtonTransition dependencies to that lock object and a "Price" label. The Image gets no sprite, so the lock is a blank placeholder. The price is already a label, so the simplest fix is to build the lock the same way, with Kit.Label(button, "Lock", "locked"). I keep the object name "Lock" because other code and tests probably find it by path, for example the new shop tests that check LakeButton/Lock. ButtonTransition still toggles it as a dependency, so it stays in the dependencies array next to the price.

Giving the Image a sprite was the other option. That would need a lock sprite, and I'm not sure one is loaded through Kit.Sprite, so a text mark is safer. GameScene's weapon covers are also getting text labels, which matches. A test should check that LakeButton/Lock exists while the button is locked.